Lettered heading numbering in reports is off by one. With a letter scheme, the first chapter is labelled "B" rather than "A", and the alphabet stops at "Y" before going to two letters ("BA"). Chapters and sections should read A, B, … Z, then AA, like a spreadsheet column, in both upper and lower case. The rendered PDF output should be tested to show this.

Right now UpperAlphaNumbering and LowerAlphaNumbering treat their index as zero-based. Indices 0 to 24 give 'A' to 'Y', and from 25 on they build two letters from index / 25 and index % 25. Heading counters, though, start at 1, which is probably also why DecimalNumberPart rejects zero. So a first chapter becomes "B", "Z" never appears as a single letter, and 25 jumps to "BA". I want to keep the one-based input and convert inside Format: decrement once, map 0 to 25 onto the letters, and for two letters use (index-1)/26 with a base one below 'A' (64, or 96 for lowercase), with (index-1)%26 for the second. That makes 27 "AA" and 53 "BA". Changing every caller to pass zero-based values would clash with the decimal labeler sharing the same counters.

The unit tests that assumed the old mapping have to change. "B.2.3" becomes "A.2.3", the dash case is fed 1 rather than 0, and "1 c " becomes "1 b ". The new tests pin 1, 26 and 27 for upper case and 27 for lower case. In the rendering test I'll let RenderFile accept an optional ReportDefinition and render with DashSeparatedNumbering using UpperAlphaNumbering then DecimalNumberPart. The PDF text should then contain "A Loudspeakers" and "A - 1 Coverage", and the first temp file is deleted before it is reused.